OMSValue.Round with MidpointRounding.ToEven rounds exact midpoints away from zero. For example, 6.5 to 0 decimals gives 7 instead of 6, and 2.25 to 1 decimal gives 2.3 instead of 2.2. Callers who ask for banker's rounding should get it, with the sign handled correctly for negative values.

The rounding code turns the value into a string and finds the dot. When more digits follow than the requested decimals, it looks at the digit just after the last kept decimal. If that digit is above '4', it builds a "0.0…1" increment and bumps the value up before rounding. That is right for AwayFromZero. For ToEven it is wrong at an exact midpoint: a trailing '5' with nothing after it gets pushed past the midpoint, so Math.Round can no longer choose the even neighbour. When more digits follow the '5', the value really is past halfway, and bumping it is fine in either mode.

I'm going to skip the manual bump only when the mode is ToEven and the string ends right at that digit. That case is strVal.Length not exceeding nDotPosition + decimals + 2. The exact tie is then left to Math.Round with the caller's mode. I prefer this to rewriting the whole string-based path, because the fix stays narrow and AwayFromZero behaves exactly as before.

Tests should pin 6.5 → 6, -6.5 → -6 and 2.25 → 2.2 under ToEven. The existing AwayFromZero cases, such as 1.005 → 1.01, should still pass. I should probably also check how the tie is handled when nDotPosition is 0 or negative, since that guard skips this block entirely.